The WCF service methods reach straight into business and data classes such as BLNomina.Instance. Each call site handles its own receipt and context, and each does it a little differently. Payroll calls like ContratoLiquidado, NominaItemsFillCombosMan, NominaMovimientosClasifGet and NominaItemsFillCombosByRete should go through the shared Common facade like the rest of the service. That gives one consistent path to the data.

Right now these payroll endpoints call BLNomina.Instance directly and pass a receipt alongside the real arguments. Elsewhere in the service the same pattern shows up with other classes: Nomina_Movimientos, BLNomina_ItemsProgramados with new Common(true), and GetDB(true) or TemporalParaActualizarConexion for inventory and printers. So the context comes from several places. I want every call to go through a Common instance that exposes one method per operation. That way the endpoint no longer decides how the business layer gets its context. I could keep BLNomina.Instance and just standardise the receipt, but that keeps the service tied to many BL types. Routing through Common matches what the neighbouring files are doing.

The receipt argument drops out of these calls, which changes what they send. ContratoLiquidado's date strings still pass through unchecked, so the comment should name Common as the place whose format matters. Common needs matching methods for all four operations, and I still need to check that they reproduce what BLNomina did with the receipt. A test should call each endpoint and confirm it returns the same results as before. It should also confirm that the catch path still logs errors and returns the same fallback.